Several classes in Ixronex.Common, among them a list control and the help window, are cluttered with leftover code. There are variables that are assigned and never read, temporaries that only pass a value along, declarations set apart from their first use, a stray doubled semicolon, and casts and arithmetic that do nothing. This noise makes the layout, keyboard paging and painting logic harder to read. It should be cleaned up without changing any behaviour.

In the list control's constructor, two ControlLayerOuter locals are declared up front. The one called swopLayerOuter is assigned a ScrollBarControlLayerOuter and never read again, so I only keep the construction for its side effect. I declare controlLayerOuter where the NaturalControlLayerOuter is created. The PageUp branch has a double semicolon. The PageDown branch copies MaxScroll into a throwaway local called swop, whose name is unclear. In the item lookup, difference and item exist only to be returned. I inline all of these. Both lookups still subtract LowVisibleIndex. MaxScroll is still read once per call, so nothing is reordered in a way that matters.

The same cleanup applies to the other files. In the help window, the unused parentLeft and parentRight become bare constructions, and the IndexEntry declaration moves inside the loop. In the text drawing code, the "- 0f" and "+ 0f" terms and the pass-through intermediates go away, and verticalOffset is declared at its assignment. In the row painter, ClientRectangle is read directly instead of being copied into a local several times. I drop the (int) cast on total / RowHeight only after checking that both operands are integers, because a float operand would make the cast load-bearing. The existing tests should pass unchanged. Useful checks are that paging clamps the index to 0 on PageUp, that the scroll value never exceeds MaxScroll, and that item lookup returns the same element as before.